After each batch of frames, the headless harness prints the camera's orthographic size using default float formatting. That can produce long, noisy values that clutter the output and make it awkward to compare or read. The size should print compactly with a small, fixed precision, the way positions already do.

The loop reads a line of held keys and advances the engine 60 frames at 1/60 s each. It then writes one line: the text of the "Points" object, then Camera.main.orthographicSize, then every active object's name and position. Positions are already formatted with "0.#". The size is interpolated with no format, so any fractional drift gives a long string of digits. That makes the output harder to read, and probably harder to diff against expected transcripts.

I'll give the size a custom format specifier in the interpolation hole, "0.##". This keeps up to two decimals, drops trailing zeros, and prints integers bare. I want two places rather than the single place used for positions, because the size probably changes in smaller steps. Nothing else has to change. A test should check that a whole-number size prints with no decimal point and a fractional size rounds to at most two places.